On the enemy planet, the encounter does not play well. The fixed caterpillar, the hanging spider and the patrolling caterpillar are bunched together near the start of the route, so they overlap instead of being met one at a time. The fixed shooters' shots fly dead straight and tend to pass over the player instead of reaching them along the curved ground. Walkers also notice the player only at short range. I want the enemies spread out along the route, shots that can actually hit a player on the ground, walkers that spot the player a little sooner, and every creature, the buddy included, still standing on the surface.

Today `FurnishEnemies` places, counter-clockwise from the spawn at 90°, a fixed caterpillar at 185°, a hanging spider at 195°, a caterpillar patrolling 200°–222°, a fixed chameleon at 232°, a spider on 245°–268° and a piranha plant at 280°. The spider at 195° sits between the fixed caterpillar and the start of the caterpillar's patrol, so the player meets three threats inside about 40°. I want a steadier progression: fixed caterpillar at 184°, caterpillar on 196°–214°, then the hanging spider at 222° after the patrol, fixed chameleon at 235°, spider on 248°–268°, piranha plant at 282°. The pool, fish, jellyfish, chameleon walker, buddy and slug keep their angles.

Shots come from `EnemyShot`, a body with gravity scale 0. On a planet of radius 20 a straight shot from a point just above the ground moves away from the surface as it travels, so it probably passes over the player. If I give the body a small gravity scale of 0.25, the projectile's own pull along the shooter's down bends the shot slightly toward the ground and it can land on the player. The lifetime and damage stay the same. The comment on `EnemyShot` needs rewriting, because "flies straight" will no longer be true.

I also want to lift every planet-bound enemy's pivot from 0.8 to 1 above the surface. That covers walkers, their path end points, shooters, the piranha plant and the buddy and its path. The walker comment explains why the pivot must sit high: from a low point, `GetNearestColliderPointFromPath` picks a far vertex of the 48-gon and gravity swings sideways. Raising the pivot to 1 probably gives more margin against that. The alternative, keeping 0.8 and adjusting the gravity search, would mean changing shared physics code for what is only a placement problem, so I prefer to move the pivot.

Moving the pivot means moving the solid colliders with it, or the bodies will float. In `Enemy` the 0.6 circle is offset by −0.2 today, which puts its bottom at 0.8 − 0.2 − 0.6 = 0. With the pivot at 1 the offset has to become −0.4 to keep the bottom at ground level. The buddy's 0.4 circle goes from −0.4 to −0.6 for the same reason. The sight triggers stay centred on the pivot and the `frontCheck` stays level with it, so they rise by 0.2 as well. That is harmless for a sight radius, but I should watch that the front check still sees the ground ahead.

Walkers get a sight radius of 5 instead of 4, so they react to the player earlier. Shooters keep 4 and the piranha plant keeps 6. `Walker` is shared: the throwing setup on the home planet uses it for its caterpillar, so that enemy also gets the higher pivot and the longer sight. The top comment should also say the useful thing about facing: an enemy's right is clockwise, so the fixed shooters, which face right, aim back toward the spawn where the player comes from.

A test should pin down a few things. Each enemy's collider bottom should sit at roughly the surface radius, not above or inside it. Walkers should keep their gravity pointing at the planet's centre while they patrol. A shooter's shot should drift toward the ground and can hit a player standing in front of it. The enemy order along the route should hold: fixed caterpillar, then the caterpillar's patrol, then the hanging spider, then the fixed chameleon.